The product master form no longer builds against the shared product helpers. Its detail-grid helpers for barcodes, order codes, product sets, treatment courses and raw material formulas are created without saying which product they belong to. Product sets and treatment courses are not told what kind of grouping they represent either. The form should build again and open with these helpers starting out for no particular product yet. The set helper should act as a general product set and the treatment course helper as a treatment course, so the two grids behave as they did.

The form keeps one long-lived helper object per detail grid: barcode, ordercode, productSet, treatmentCourse and rawMaterialFormulas. Each sits next to its popup menu and delete button. Today each one is built in its field initializer with a parameterless constructor from Elvotor.Base.Master.PxBaseMas.Product. The shared Product classes now probably want the owning product's id when they are built. The set-style classes, ProductSet and TreatmentCourse, probably also want an MPTypes value saying which kind of grouping they handle. So these field initializers are what stand between the form and a clean build.

I will keep the objects as field initializers and pass what the constructors expect. For the id I pass 0, which I take to mean "no product bound yet". The form builds these before any product is loaded, and a real id is only known later. ProductSet gets MPTypes.General and TreatmentCourse gets MPTypes.TreatmentCourse. This matches what each grid is for; the comment on the treatment course field already calls it the field for 'TreatmentCourseItem'. Barcode, OrderCode and RawMaterialFormulas only take the id. I could move construction into the load path once the product id is known. But that would mean the fields start out null, and it would touch every handler wired to these helpers. Keeping the initializers is the smaller step.

The main edge case is the placeholder id. I still need to check how the form later points these helpers at the loaded product: does it set the id, or does it pass the product row into each call? If the helpers keep 0 and use it to filter or save, a new product's rows could end up under the wrong id. Related files change in the same effort; some only add a PxMas alias or a static import of Product. Other projects that build these classes need the same constructor update, and I will search for remaining parameterless uses.

A test should confirm the form builds and opens for both a new and an existing product. Each of the five grids should then load, add and delete rows for the right product. The set grid should act as a general set and the treatment course grid as a treatment course, so the two are not mixed up.